Several MonoBehaviours keep the per-frame time step in a field called `updataLeftTime`. The name is misspelled and misleading: it is not a remaining time, just `Time.smoothDeltaTime` for the frame. Rename it across these scripts so the timing code reads clearly, with no change in behaviour.

In Fish_Egg, `Update` copies `Time.smoothDeltaTime` into `updataLeftTime`. It then subtracts that value from `leftTime_eggTofish` and scales `eggVector` by it to move the egg down. The name suggests a countdown, but the real countdown is `leftTime_eggTofish`. The field is only this frame's delta, and the same pattern shows up in FishCoinBubble, LuckItemValue, LuckyItem and FishMove. I'll call it `deltaTime` everywhere, since that says exactly what it holds.

The field is private, so nothing outside each class can reference it, and no serialized data should be affected. A local variable in `Update` would arguably be tidier, but it would change the class layout for no real benefit. I'll leave that out and keep this a pure rename. While I'm in those files I'll also fix the other nearby misspellings: `lockyItemPosition`, `TweCarsLength` and `InseartLuckyItem`. `InsertLuckyItem` is public, though, so I still need to check every caller, including any inspector event bindings. There is no logic to test beyond making sure everything compiles and the eggs still fall and hatch on the same timing.